In two sync routines, when the computed start date is below 1 the method returns early. It leaves the transaction neither committed nor rolled back and the connection open. Work done earlier in the method can be lost or left hanging, and connections leak. The early exit should finish the transaction and release the connection the same way a normal exit does.

Both methods open a connection `c`, work inside a transaction, and then compute `start_date`. When `start_date < 1` they simply `return`, skipping the `update_next_start` SQL and whatever commit and close logic follows. Anything already written in the transaction is left uncommitted, and the connection stays open. Probably that logic is at the method's end, which still needs a look. The cause is the same in both places, so both get the same fix.

I'll make the early-return branch a block that calls `c.CommitTransact()`. If the commit fails, it copies `c.ErrorNo` and `c.ErrorDescription` into the method's own `ErrorNo` and `ErrorDescription` and calls `c.RollBackTransact()`. Either way it then calls `c.CloseConnection()` before returning. I'm choosing commit, not rollback, because the earlier statements are valid work and only the next-start update has nothing to do. Restructuring the method to a single exit would be cleaner but is a bigger change. A test should drive `start_date` below 1 and check two things: the earlier writes persist and the connection is closed. A forced commit failure should check that the error fields are set and the transaction is rolled back.